Several test classes each draw their own synthetic photos with OpenCV, in slightly different ways. The library tests have their own loop of coloured circles. The test photos should all come from one shared, seeded way of making images, so that the tests stay consistent and the drawing code lives in one place.

Right now, WritePhotos in LibraryTests draws each photo inline. It makes a 64×64 Mat whose colour is derived from the loop index, draws a white circle at an offset that depends on i, and writes p{i}.jpg. AuditTests, ShellTests and FaceTests each have their own drawing code as well, and this file's own drawing loop is the only reason it imports OpenCvSharp. I'm moving the seeded-rectangles generator from AuditTests into AppHost as WriteImage(dir, name, seed, size, blur). Here I call it with seed i and size 64, so the OpenCvSharp using can go. I'm keeping the generator and not the circle pattern because it already gives one picture per seed, and its size and blur parameters already produce near-copies for the audit tests.

The images change, though. The p{i} files are now distinct random rectangles, not graded circles. Tests that rely on p0 and "p0 copy" being exact duplicates, and the others being distinct, should still hold. Any assertion that depends on how similar or how scored the old circles were needs a look. The other test files switch to the same helper.